The table control's API has been renamed: MultiSelect is now AllowMultiSelect, and the cell's ToolTipText is now TooltipText. This panel still uses the old names, so it no longer builds against the updated control. It needs to compile again, with the same behaviour as before.

The panel sets up PositionStore with a run of table properties. One of them, MultiSelect = false, uses a name the control no longer exposes. Elsewhere, the switch over column indices sets a cell tooltip through ToolTipText. That tooltip text comes from Charting.Localization2.Translate(moreMsg), because moreMsg holds a localization key and not display text. Other parts of the codebase are moving to the new names too: AllowMultiSelect, TooltipText, EmptyText, ActiveTable and ApplyLink. So the fix is to rename the calls here, not to add aliases in the control. Adding old-name shims would keep two spellings alive when the aim is one API.

Both renames should be one-to-one. Selection should stay single. The tooltip should still show the translated moreMsg text, and the translation should stay at the same place. I should still search this panel for any other old member names, such as NoDataText, RefreshItems or MainTable, because the full set of renames is broader than these two. A test should check two things: that PositionStore rejects multiple selection, and that the cell in that column shows the translated tooltip.